The GFP value lookup should load `tg_gfp_value` rows straight from the connection it is given, not through the DAO layer's shared result cache. This code already keeps its own list of values. The file and its neighbours should also stop importing the unused `SystemExtensions` namespace.

Today the value lookup fills `_gfpValues` once by calling `TgGfpValue.SelectList` with `autoDisposeSqlConn: false`. The rows come back ordered by `gfp_band` and `t_from`. `LastOrDefault` then picks the newest value that began strictly before the infringement. Because the list already acts as the cache, letting the DAO also keep the result adds a second copy whose lifetime I don't control. That copy could hand back rows from an earlier database or connection. So I pass `addResultToCache: false` instead. Whether `SelectList` still needs the connection kept open by default is something I should check in the DAO.

The `SystemExtensions` using looks unused here and in several sibling files, so I drop it everywhere. One edge case is the existing one: an empty table leaves the list empty, so every call selects again. A test against a throwaway MariaDB database should check that an alarm at 10:30 gets the value that started before it, 100. It must not get the one starting exactly at 10:30.